The mask mode names have been renamed (the other layer view now checks Hide instead of Black), and the frame strip's thumbnail code still refers to MaskMode.Normal. It needs to build again, with normal-mode masks keeping their inverted, white-background thumbnails.

Right now the code before the frame thumbnail callback computes shouldAdjustMaskThumbnail as true only for a mask whose MaskMode is Normal. It also sets frameItem.LayerMaskInverted from the same Normal check. Those masks get re-rendered onto a white background at the layer thumbnail size, and every other layer takes the bitmap as it arrives. The stack view elsewhere moves from Black to Hide, which suggests the enum now uses reveal/hide terms. The old Normal member is probably gone or renamed, so I map it to Reveal. That keeps this view's meaning: the mode the comment calls normal still gets the adjusted, inverted thumbnail.

Both uses have to change together. If only one changes, the background redraw and the inverted flag disagree for the same frame. I don't switch this file to Hide to match the stack view. That view already keyed on a different mode, Black, and changing this one would alter which masks look inverted. The comment still says "normal-mode", which is fine as long as Reveal is the same mode. A test should check that a Reveal mask gets the white-background redraw and LayerMaskInverted set to true. A Hide mask and a non-mask layer should pass through unchanged.